When a test drives a running game through its standard input, there is no way to tell where the output of one step ends and the next begins. The game should accept an `echo <text>` line that prints the text back, so a driver can mark its place in the output and wait for that mark.

Today the command loop in Program knows send, input, wait, screen and quit. Anything else falls to the default branch, which prints the usage line. A test harness that keeps the game running and types lines while it runs now waits for output to match a pattern. Without a marker it cannot know that earlier lines have been handled. Printing the usage line on an unknown word is too vague to serve as a marker. A dedicated echo that writes its text back through the same stdout is cheap and exact. Because it is handled in order with the other lines, its output shows that everything before it was processed.

I print everything after "echo " by taking line.Substring(5), so spaces inside the text survive instead of keeping only parts[1]. A bare "echo" prints an empty line. I also update the header comment and the usage text. A test should send some lines, then echo a unique token, wait for it, and check that the text comes back whole.